Opening a screen sometimes pops up an error box instead of loading it. This happens when the server has already answered the screen's layout request before the screen starts waiting for it. That can occur on a busy machine, and it always occurs when the layout comes from the client's memory cache. In that case the screen's load runs inside its constructor. There it expects its menu item, which the shell has not yet assigned. Screens should load cleanly and get their menu item no matter how quickly the layout arrives.

Today the shell builds a screen through screen.Create(). Only after the form is constructed does it set ScreenKey, NxFormEnum and DynamicMenuItem on the NxForm. The screen's preparation lives in _PrepareFormTask. Normally it finishes later, by which point the menu item is set. When the awaited layout call has already completed, though, the continuation runs synchronously inside the constructor. That continuation reads DynamicMenuItem while it is still null, the load faults, and an error box opens. The root cause is ordering: the menu item has to exist before the constructor finishes.

I can't pass the menu item through the constructor, because screen.Create() is a generic factory over many form types. Changing every constructor signature would ripple through all of them. Instead I'll have the shell place the menu item in a [ThreadStatic] static on NxForm, MenuItemOpening, just before Create(). The NxForm base constructor copies it into DynamicMenuItem, and base constructors run before the derived constructor body, so the value is there in time. The shell then clears the static in a finally block, so a throwing constructor doesn't leak it into the next form. Making it thread-static keeps forms built on other threads from picking up the wrong item. The post-construction assignment goes away. Forms that aren't NxForm are unaffected.

The test should warm the HTTP client cache for the Package dynamic layout, open "welrarix.packaging" on the main window, and check the title. It should then check through reflection that _PrepareFormTask did not fault, with the cache reset in a finally block.